The test harness lets a scripted click reach any active button, even one that sits behind an open modal window. In the game, a window's full-screen panel catches those clicks, so a player could never press them. Because of this, tests can pass while doing things no player could do, and real blocking bugs stay hidden. Scripted clicks should behave the way the player's clicks do. A click on a button outside the front open window should be swallowed and reported, not carried out. The gear tests then have to close each window before moving on.

Right now ScriptRunner.Click finds the single active button with the given name and calls its onClick whenever the button is interactable. Whether a modal is open plays no part. So the GearTests flows can open a weapon, skin or skill window and then click "backMainMenu_Gear", "StartGame" or another skin's open button straight through it. That is wrong.

I will make Click look for the front open window first. That is the last active object, in hierarchy order, that carries one of the window components (GenericModalWindow, InfoModalWindow, WeaponModalWindow, ShieldModalWindow, SkillModalWindow, SkinModalWindow). If the target button is not inside that window, the click is written to the output as "taken by the open window …" and nothing is invoked. I am going with hierarchy order, not a sort key or canvas order, because it mirrors how the full-screen panel actually blocks input. It does mean the shared ModalWindow and InfoModalWindow have to be built last on the MainMenu canvas, so they sit in front of the gear windows. For example, the modal window that confirms a purchase belongs above the skin window.

In GearTests, each flow needs a close click before it moves on: "closeModalWindow_Skin", "closeModalWindow_Weapon" and "closeModalWindow_Skill". The startup info window also means other menu tests need an "okButtonPressed" first. Click will take an optional TextWriter, so a test can capture the message, and the script's "click" command should pass its output along too. One test should pin the behaviour down. With the Alpha Expired info window open, clicking StartGame should leave the scene on MainMenu and record the "taken by" text.